When someone switches the program's language, the restart prompt shows only one language's wording. A person who picked a language they can't read by mistake can't understand it. The prompt should show the question in both the chosen and the current language. Callers also need the bare restart notice without the question.

Today a Language only builds its full warning through ChangeLanguageWarning, which returns one block of text in that language. I'll add a static helper that takes the new and the current language. It puts the new language's warning first, then a blank line, then the current language's warning. I leave the second part out when the current language is null or has the same Extension, so the user never sees the text twice. I compare Extension rather than the objects themselves because two Language instances can describe the same language.

For the plain restart notice, I take the warning up to and including the period of the first ". ". If there is no such break, I return the whole string. This splitting is fragile for languages whose sentences don't end with ". ", so I still need to check each translation. Tests should cover the null, same-language and different-language cases, plus the split with and without a sentence break.